Several menu and popup screens use local variable names that say the wrong thing about the value. This screen is one of them. A vertical offset is called as if it were horizontal, and a measured label size goes by a throwaway name. This makes the layout code misleading and harder to maintain. The wanted outcome is names that say what each value is, with drawing and placement behaving exactly as before.

In the draw code, the offset that pushes the plain text lines below the title block is computed as the number of title lines times `_titleFont.LineSpacing`. It is only ever added to the Y coordinate of each line. Yet it is named `titleOffsetX`, which contradicts both its use and the comment above it. In the load code, the result of measuring the "Menu_Back" string with the title font is called `temp`. Its X component then sets how far from the right edge the back entry sits. I'll rename the first to `titleOffsetY` and the second to `backSize`. That matches how the other screens being cleaned up alongside this one name the same back-label measurement.

I'm deliberately not touching the arithmetic. The back entry's Y uses `_titleFont.LineSpacing - 10`. In the plain lines, the title-line count is multiplied by the title font's spacing. Both are left exactly as they are, because this is a naming pass and any layout change belongs in a separate fix. Both variables are locals used only within their methods, so the rename stays local. I only need to make sure every use inside each method is updated so it still compiles. There is no behaviour to test beyond the screen still building and rendering the same. A quick visual check that the text lines and the back button land where they did before is enough.